The client's message push always writes an empty message as the root of the builder and finishes it, so any caller that has already built and finished a real message in the builder cannot send it. Only the empty session-start message reaches the outgoing queue intact. Callers need their own finished messages sent as built, so real message content gets through.

Right now PushMessage unconditionally builds an fbs.game.Message root. It adds the key vector when Chat.EncryptionKey is set, calls EndMessage, then FinishSizePrefixed. After that it takes the sized array from the DataBuffer and enqueues it on _outgoingMessageQueue. That suits the session start, whose builder holds nothing yet. But a caller that has already finished its own message would get a second root written on top of its content and finished a second time, so what they built is not what goes out.

I'll tell the two cases apart by the builder's state: Finish sets the DataBuffer position, so a position of 0 means nobody finished it, and only then do I build the empty message. I'd rather use that than add a flag or a second method, because it keeps every call site the same. The key handling and the enqueue stay as they are. Callers that finish their builders should be checked to make sure they use size-prefixed finishing, as the empty path does; that probably needs a look elsewhere. A test should confirm that an unfinished builder still yields an empty message, with the key when one is set, and that a finished builder's bytes are enqueued unchanged.